File>Backup and File>Restore have no test, and restore does not reliably bring a backed-up well folder back beside the program. A backup should zip the chosen folder into "<name>_HBackup.zip" in the chosen destination. Restoring that zip should recreate the folder, with its well file byte-for-byte intact, under the program's data location, and report "Done".

In modZipFile, IsInsideFolder decides whether an extracted entry lands within the target folder. Today it resolves BaseFolder with Path.GetFullPath first and only then trims trailing backslashes and appends one. The candidate, though, is resolved as a whole path. So the base and the entry paths are not normalised the same way, and the StartsWith comparison can probably fail for entries that really do belong inside the restore folder. That would stop the restore from reproducing the folder. I want the separator added before resolution, so that GetFullPath(BaseFolder.TrimEnd("\"c) & "\") treats the base as a directory in the same way the candidates are treated. I prefer this to loosening the comparison itself, because the containment check should stay as strict as it is. Restoring into the root of a drive, and into a base that already ends with a backslash, still need a look under the new form.

The test should cover the whole round trip through the menu handlers. It uses a new well in a temporary folder and answers two FolderBrowserDialogs, first for the source and then for the destination. It checks that Name_HBackup.zip exists in the destination. It then answers the OpenFileDialog with that zip and restores it. Finally it asserts that the well.hbin under UI.DataPath(Name) matches the saved bytes and that the last message is "Done". It also deletes the restored folder so that it does not leak into other tests.